Several tests repeat the same long expression to pull, from each "look" in the game output, the names of seen objects that match some text, joined by commas. The copies drift, since some use starts-with and some use contains. I want one shared way to ask "what did each look see matching this?" so the tests stay short and consistent.

Right now the music and radio button tests each take every "objects: " line from `Game.Lines`, split it on ", ", keep names that start with "Music O" or "Radio O", and join the survivors with commas. The round test does the same thing but keeps names containing "Sprite". `Game` already has `Seen`, but it only reports the last look, so every test that follows state across several looks rebuilds this chain by hand. I'll add a per-look companion next to `Seen` that takes the output and a name fragment and returns a string array, then switch all three call sites to it.

One thing changes in meaning. I'm standardising on `Contains`, so the control tests no longer check starts-with. "Music O" and "Radio O" would now also match a name that has the text in the middle. That is probably harmless for these scenes, but it should be checked. A look that sees nothing matching still yields an empty string, which the countdown test depends on. The expected arrays stay the same, so the tests themselves pin down that the behaviour is unchanged.